The deathmatch minigame tests cover match rules such as simultaneous TV hits counting as a draw. Nothing checks that the surrounding presentation keeps up with the match. The score texts, the in-game menu and score panel that should appear only after the start button, the player's face states when the table touches the goal wall, and the off-screen TV arrow could all break unnoticed. I want one scenario test that plays a short match and checks that the HUD, player animation and TV marker follow it from start to the first frag.

The existing deathmatch tests load a scene and check the outcome of frags and draws. None of them builds a HUD or attaches the presentation behaviours. Those are DeathmatchUItext, DeatmatchOnFragHandler, DeathMatchPlayerAnimation, DeathMatchDisableScriptOnFrag and DeathmatchTrackTvOutsideOfCamera, plus the start-match button. Each reacts to controller events, so a regression in event wiring or in the order things happen would pass every current test. What is missing is coverage, not behaviour, so I am adding a test rather than changing game code.

I want a single end-to-end scenario rather than one test per component. The interesting failures are in how these pieces respond to the same match lifecycle: before start, after start, during play, after a frag. One registered scene, "DM1", can hold all of them. It builds on the class's Deathmatch() and UI() helpers and on Scenes.Make, and those probably already create Jim, JOETV, GoalWall and DeathmatchCanvas, because the scene looks them up by name. The face states (idle, war, won, lost) are public fields whose names follow a pattern, so I set them by reflection from the lowercased state name instead of writing four assignments. The TV arrow must be registered as a prefab so that the tracker's instantiated clone can be found as "TvArrow(Clone)".

Static state is the main hazard. The frag-selection board and the wall-score controller's static `scored` flag carry over between tests. I reset the board through resetFraGselectionBoard and clear `scored` by reflection before registering the scene. Otherwise a previous test's goal could leak in and change what the table collision does.

The test should pin down the following:
- Before the start button is pressed, IngameMenu and the Scores element are absent, and the NONE-side score text already reads "Frag limit: 2".
- After invoking the button's onClick and stepping once, both exist.
- Sending OnCollisionEnter2D to the table with the goal wall's collider makes JimWar active. After OnCollisionExit2D and 0.3 seconds, which is longer than the 0.2 second war delay I configure, JimIdle is back.
- Moving JOETV to x = -40 and stepping spawns the arrow clone and sets the tracker's edge to SCREENEDGE.LEFT.
- After TvDown for JOE and 1.6 seconds of run time, the texts read "JIM: 1/2" and "JOE: 0/2", JimWon is active, Jim's PlayerMovement is disabled, and the arrow clone is gone.

There are edge cases in how I build the collision. The goal wall needs a BoxCollider2D before the enter message, and the exit message reuses that same Collider2D. A fresh collider could make the handler ignore the exit. The 1.6 second run is a guess meant to cover any post-frag delay before the won state and the score update. If the controller's frag delay is longer, the assertion will fail and I will have to look at the controller's timing rather than pad the number blindly. I also check absence with `GameObject.Find(...) != null` inside Assert.False, matching how the presence checks are written.

No other files need to change as long as TvDown and the scene helpers already exist in this test class. I still need to confirm that `DeathmatchWallScoreController.scored` is a public static property with a setter, and that the animation state field names match the lowercase-plus-"State" pattern. Otherwise the reflection calls will throw before the scenario even starts.